The forms under CarpaClient.Base carry stale using directives for namespaces they no longer reference, such as Grasp.Resources, Grasp.Framework.Windows, CarpaClientScheme and Galbenia.Windows.Controls.EventArguments. This clutter hides each file's real dependencies and ties the code to assemblies it may not need. The imports should list only what the code actually uses, with no change in behaviour.

This file in CarpaClient.Base imports Galbenia.Windows.Controls.EventArguments, CarpaClientScheme, Grasp.Resources and Grasp.Framework.Windows alongside the directives it really relies on. I expect none of those four namespaces to be used by the class body, so they only add noise and suggest dependencies that are probably not there. Many sibling files under CarpaClient.Base carry the same kind of leftovers, for example Galbenia.Windows.Controls.Extensions, Carpa.Silverlight.Framework.Proxy and the FluxJpeg namespaces. I'll clean them all in one sweep so the namespace stays consistent.

Before dropping each directive, I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because the compiler finds them only through a using, so a type search alone can fool me. Kept directives such as Galbenia.Windows.Controls.Primitives, CarpaClient.Report and CarpaServer.Common.Proxy stay exactly as they are. There is no runtime behaviour to test. The check is that the project still compiles cleanly, with no new unresolved-name errors and no overload that now resolves differently.